In the PIT-36L wizard, the past-years losses amount is written to the wrong box of the return. The form keeps those losses in poz. 38, so the figure must land there and the field's label must show the right number.

Today the deductions-from-income panel builds `poz31Edit` with the label "Straty z lat ubiegłych (poz. 31)" and binds it to field "31". The form holds past-years losses in poz. 38, so what the user types is stored under the wrong number. I plan to rebind the edit to "38" and change its label to match. I will also widen the class summary to name poz. 38. I am keeping the field name `poz31Edit` because other code probably refers to it, and a rename would touch more than the binding needs.

The tax-deductions panel currently binds health insurance to "38". I am moving that to "52" at the same time, so no two controls write field 38. The wizard-flow test should fill in advances (24), social insurance (30) and health insurance (52), then check 22, 48, 55 and 58 and the summary's amount to pay. That pins the new numbering in place.